Several everyday ActiveRecord and entity-query operations misbehave on MySQL. Setting the same column twice before saving throws an exception. A select that returns every column in a different order stores values under the wrong names. A has-many relation with a filter returns children that belong to other parents. A newly inserted auto-increment row never learns its key. Page totals ignore the page's restriction, and for dialects that cannot batch the count may be missing. Grouping an entity query without aggregates is ignored. All of these should work and be covered by tests.

Each of these faults has a cause I can find in the code. The setter writes the dirty map with Hashtable.Add, so a second assignment to a column throws ArgumentException until SetDefaults or a load clears the map. The key setter does the same. Populating from a reader checks whether the reader has as many fields as the schema has columns. If it does, values are stored by position under schema names, so a full select with reordered columns puts "name" where "id" belongs. For has-many, the child query calls Where for the key match and then, for a registered filter, probably calls Filter, and a Filter hides the Where. The filtered relation therefore loses its parent restriction. The MySQL dialect does not report SupportsIdentitySelectInInsert and has no IdentitySelectString, so Insert never reads back the new key.

The fixes follow from those causes. The dirty map takes an indexer assignment, so the latest value wins. Population always uses the reader's own field names. For a filtered relation I fold the key match into the filter text as a parameter, "column = @column AND (filter)", because a Filter cannot sit beside a Where. MySQL returns true for identity batching and uses SELECT LAST_INSERT_ID().

Paging is the larger part. Today the batched count appends GenerateCountSql, which probably does not carry the select's own restriction, joins or grouping. I want the total to be SELECT COUNT(*) over the select itself, with the ORDER BY held back while that SQL is generated, and both page builders should go through one helper. For dialects that do not batch, the count must run before the page reader opens, since a connection may not allow a second open reader. It runs on its own statement with a copy of the parameters, and the page statement and parameters are put back afterwards. One alternative is to run the count after reading the page. I avoid that because the query's restriction may not survive the read.

The entity query builds its own select unless Funcs is non-empty, so a bare GroupBy is silently dropped. Handing off to Query's builder whenever groupBy is set fixes this.

The tests need to reach both paging paths against the same database. I plan a small driver that subclasses MySqlDriver, gives a dialect that reports no identity batching, and ignores assignments to Dialect, so nothing resets it to the batching one. The tests also need a plain Item entity over an auto-increment table, and a second relation on Dept, "Elders", with filter "age > 28", so the filter-plus-key case is covered.

The tests should pin down each fix. Person 1 is set to 31 and then 32, one row saves, then 33 saves and reloads as 33. A reordered full select for id 2 yields "bob", and dept 2's Elders are exactly id 3. A new Item gets a nonzero id, and the next Save updates one row instead of inserting again. An entity-query insert gets the next id, and the table ends with "ink" and "cup" in id order. On both managers, a page of the dept 2 people gives id 3 with a total of 2, and an age-filtered page totals 3. Grouping people by dept_id yields 3 rows.